Under Mono, two things break in the admin tool's directory window. Right-clicking a selected item in the directory list starts editing its caption, and the next right-click makes the list throw. The Find box in the toolbar also shows up zero wide. Right-clicks should just open the menu without editing anything, Rename and the left button should still let the user edit a caption, and the Find box should be usable.

At present lvDirectory has LabelEdit on all the time. Mono's ListView starts a label edit when a selected item is right-clicked. The next right-click ends that edit inside the list's own mouse-down handling, and the list then throws. I can't stop Mono from doing this, so I'll decide LabelEdit per click. A MouseDown handler turns it off for the right button and back on for any other button. The Rename path sets it to true again before calling BeginEdit, since a right-click just before it may have left it off. A test should check that a right-click on a selected item never enters edit mode, and that left-click editing and Rename still work after a right-click.

Tstb_Find is auto-sized. Mono sizes it from its inner text box, and the first layout leaves that box 0 wide. Turning AutoSize off makes the existing Size of 121 by 27 stick.